While an order is being sent or a price is being calculated, tapping the button again should simply be ignored. Today a second tap ends up clearing the "already running" state and hiding the loading overlay while the first request is still in flight. The overlay then vanishes too early, and a further tap can send a duplicate order or price request.

Both the price command and the order insert command guard against re-entry with a flag, `GetOrderPriceCommandRunning` and `OrderInsertCommandRunning`. The check sits inside the `try`, though. An early return from a repeated tap therefore still runs the `finally`, and that `finally` clears the flag. For the insert it also calls `UserDialogs.Instance.HideLoading()`. So the second tap does not just bail out: it resets the state that belongs to the request still running. A third tap then passes the guard and starts a duplicate. The existing comments say the `finally` clears the flag on the early return, as if that were wanted, but that is exactly the bug.

The fix is to do the check before the `try`, so a rejected tap returns without touching the flag or the overlay. In the insert I also put it before `ShowLoading`, so a rejected tap does not show a new overlay either. Only the request that set the flag reaches the `finally`, and that `finally` still hides the overlay and clears the flag on every path out of it. I'll correct the misleading comments. The VIP order insert in the other view model has the same pattern and needs the same move.

A test should tap twice while the first request is pending. It should check that the second tap returns, the flag stays true and the overlay is not hidden. It should check that a third tap is also ignored, and that the flag is cleared only once the first request completes or fails.